Calls to Instantiate throughout the game scripts still cast their result to GameObject, either with "(GameObject)" or "as GameObject", even though the prefab is already typed as GameObject. The casts are noise and hide type mismatches. They should go, with behaviour unchanged.

In ProfilesController, InsertProfileButtonForProfile runs Instantiate(profileButtonPrefab) and then applies "as GameObject" to the result. The web-view setup casts Instantiate(prefab, forParentsScreen.transform) with "(GameObject)". In that second case, prefab is already a GameObject from the explicit cast on Resources.Load. The generic overloads of Instantiate return the argument's own type, so I can drop these casts. The same pattern runs through Machinery, Anchor, Lane, Ship, RopeSpawn, Rope and Trigger, and I clean them up together. I keep the cast on Resources.Load because that call is untyped.

There is one edge case to check. The "as" form would quietly yield null if the argument were not a GameObject. So I need to confirm that profileButtonPrefab is declared as GameObject. If it is declared as Object, the new code would not compile. A test is hardly needed, since the compiler enforces the types. Still, I should check that the profile buttons and the web view still appear, and that anchors, ropes and sounds still spawn the same way.